Spider, saw, bomb and dart pieces are built as bare objects with no script of their own. When the game turns enemies into energy or clears them, these hazards stay behind in the enemy lists and on the track. They need to leave cleanly, like other enemies do.

The tag-to-script map pairs each piece tag with the component that Piece attaches. Today enemy_spider, enemy_saw, enemy_bomb and enemy_dart all map to null, so they get no behaviour script. Code that clears enemies probably sends DestroySelf or RemoveFromList to each object in GlobalData.AllEnemys and AllSmallEnemys. Nothing answers that message on these four, so they are neither removed from the lists nor destroyed. I still need to confirm how the message is sent.

I'll give all four one shared component, CSEnemy_Hazard. Each hazard is passive, so separate scripts would only copy the same code. In that component RemoveFromList just calls DestroySelf, which takes the object out of both lists and destroys it. List.Remove is safe when the object is missing from a list. The item entries stay null. A test should check that each of the four tags gets the component, and that clearing or converting enemies leaves no hazard in either list or in the scene.